Every time a ClrHost is constructed, another FirstChanceException handler gets attached to the current AppDomain, and none is ever removed. A process that creates many hosts ends up running duplicate handlers on every exception. However many instances exist, there should be only one subscription.

At the moment, InitFirstChanceException subscribes an anonymous lambda to AppDomain.CurrentDomain.FirstChanceException, and that lambda stores a.Exception into the static _lastClrException. The constructor calls it per instance, while a static _instance already exists, so at least two handlers are attached. Each further instance adds another, and all of them write the same static field. The result stays correct, but the duplicates cost time on every first-chance exception and are never unsubscribed. A lambda can't be unsubscribed, because each one is a new delegate. So I'm moving the body into a private static method, OnFirstChanceException, and doing an unsubscribe followed by a subscribe. Delegates built from a static method compare equal, which makes the "-=" remove any earlier copy, and it is harmless when none is there. That way I avoid adding a static "already subscribed" flag.

The doc comment on the constructor also needs rewording, since it currently describes per-instance handlers. A test should construct several ClrHost instances, throw and catch an exception, and check that the recorded last exception is that exception. If possible it should also check that the handler ran only once for that throw.